In SpecialDateCard, GetThumbnail declares a local sprite as null, assigns it the asset-bundle lookup, then returns it. The extra variable adds noise without purpose. The method should read as a direct return of the loaded sprite, and its behaviour should stay exactly as it is.

GetThumbnail builds the illustration name from the character. It takes a fixed asset bundle URL, asks AssetBundleManager for that bundle, and loads the named Sprite from it. The result goes into _sprite, which was set to null just before, and is then returned. The null initialiser is always overwritten and nothing else touches the variable, so returning the LoadAsset call directly gives the same result, including a null sprite when the asset is missing. Evaluation order stays the same, and so does the possible exception if getAssetBundle returns null because the bundle isn't loaded. The comment saying the bundle must be loaded before Set is called still holds, so I keep it.

The same cleanup of redundant temporaries is going into several other classes, such as TestCheat.SpriteLoad and UserInfoManager.SawAllHappyEnding, so this file follows that pattern. No new tests are needed. Any existing check that GetThumbnail returns the sprite for a character's illustration name should keep passing unchanged.